The phase provider can only open Krea version 4 projects. Version 5 and version 6 project files (.k5p, .k6p) have no phase provider, so their phases, load combinations and ULS/SLS efforts cannot be read. Both versions should be supported with the same behaviour as version 4.

There is also a bug. When a project uses load combinations, the combination phases are built from whichever project is globally active, not from the project being read. When another project is open, a file can get the wrong combinations. Each file's phases should come only from that file.

Today the provider works against `KreaV4Provider.Krea` and the older QuaviFen names. It detects double-wall projects by comparing `TypeProjet` against `ProjectOptions.EnumTypeProjet.TypeParoiDouble`. It marks dynamic phases with `EnumUlsSituation.Situation2`. Limit states are built from `SlsOnly`, `UlsOnly` and `UlsAndSls`. It reads `resultatEcran1`/`resultatEcran2` and `coteButee`, and it maps `EnumCoteParoi.Aval` to `EnumSide.BackSide`. The loaders and decoders it relies on (`KreaProjectProvider`, `K0Decoder`, `K0CombinaisonsDecoder`) are what version 5 and 6 files need too. So the natural way to support them is to keep a single implementation here and let thin version-5 and version-6 providers derive from it, rather than copy this whole class twice.

For that to work, this class has to compile against the newer Krea and QuaviFen types. I point the using at `KreaV6Provider.Krea` and adopt the current names. `EnumTypeProjet.DoubleEcran` replaces the nested enum. `Seismic` and `Accidental` replace `Situation2` and `Situation1`. `Uls`, `Sls` and `Sls_Uls` replace the old limit-state values. The result properties become `ResultatEcran1`/`ResultatEcran2` and `CoteButee`. The side comparison becomes `QuaviFen.Actions.EnumCoteParoi.Gauche`, mapping to `EnumSide.Left` and otherwise to `EnumSide.Right`.

These are meant to be renames, not behaviour changes. The two-step limit-state logic stays as it is. The combination path drops SLS for the accidental situation, and the plain path drops it for the seismic one. The ULS branch sets `Uls` or `Sls`, then the SLS branch promotes to `Sls_Uls` or falls to `None`. The simpler method still never falls to `None`. The combination bounds remain `CombinaisonNumber <= Count`, indexing `CombinaisonNumber - 1`. The surrounding comments still mention `SlsOnly`, `Aval` and `BackSide`; they probably deserve a pass so they match the new names.

The one real fix is in building phases. The list of combinations is currently read from `QuaviFen.Project.ActiveProject.ProjectOptions.CombinaisonsDeCharges`, so both the enabled check and the per-phase list depend on global state. I switch both to `_kreaProject.ProjectOptions`. This matters more once three file versions go through the same code, because the active project can easily be a different file from the one being read.

Some edge cases stay as they are. The side assignment still reads `ResultatsELS.CoteButee` even when the SLS list was replaced by an empty one, so a phase without SLS results would still fail there. I leave that unchanged here and note that it needs a separate look. I also need to confirm that `EnumSide.Left`/`Right` and `EnumCoteParoi.Gauche` mean what consumers of `FrontSide` expect. Wall selection still takes wall 1 whenever `KreaWallChoice` is `Wall1` or the project is not double-wall.

Tests should cover these cases:
- A double-wall project with wall 2 selected returns wall 2 results.
- A dynamic phase, and each of its combination phases, start as `Seismic`.
- In the non-combination path that situation yields no SLS rows and a `Uls` or `None` state.
- Combination phases come from the loaded project even when a different project is active.
- The passive side maps `Gauche` to `Left`.
- Opening a version 5 or version 6 file through its derived provider gives the same phases as the equivalent version 4 data.